The spec-check code refers to determinate items by names such as ERROR_CAPACITY_RANGE, NO_ENTRY and CONFIRM_LARGE_PIPING. The DeterminateItem enum has no members by those names, so those references do not resolve. Those names need to work without renumbering any existing item.

DeterminateItem today defines items such as OutofRange, ContainingZero, OverSpec, NoRelationship, OverCapacity, LengthZero, LoadShare, MixedIndividual, HeaderNotFound, HeaderMultiplexed, ContainingZeroInFSGroup, OverLimitOfOneLantaliaLink (12) and ContactAgent (13). The spec checks use their own vocabulary for these judgments, so their references don't compile. I could rename the checks' call sites to the existing members. I prefer adding alias members inside the enum that equal the existing ones, e.g. ERROR_CAPACITY_RANGE = OutofRange and CONFIRM_LARGE_PIPING = ContactAgent. That leaves every existing value unchanged, and ConnectingResult is getting the same kind of aliases for the windows' names.

Aliases share values, so Enum.GetName or ToString on an aliased value may return either name. Any code that maps items to messages by name probably needs a look. A Select Case on the value is fine, but if it lists an alias and its original as separate cases, only the first of them ever runs. A test should check that each alias equals the intended item. It should also check that the existing values, for example ContactAgent = 13, stay the same.